The shared enums carry duplicate alias members. ControllerType.Slave equals SlaveController, CommunicationType.Tcp equals Tcpip, and DatabaseOpOutcome.Completed and Error equal Success and Failure. Because one value answers to two names, code comparing against these enums reads inconsistently. Each value should have exactly one name, used everywhere.

In this file, the controller loader checks ControllerType.Slave before it resolves MasterController from MasterControllerId. The connection-details code uses the same Slave check to show the master's link, and it switches on CommunicationType.Tcp for the IP:port string. These compile only because the enums declare Slave = SlaveController and Tcp = Tcpip. I am removing those aliases from the enum definitions, so every use has to move to the canonical name. I am not keeping the aliases as obsolete members, because that would leave the two-name ambiguity in place.

Behaviour stays the same because the underlying values are identical. The switch does not gain a duplicate case, since the alias and canonical name were the same constant. The same rename is needed in the controller edit form's IsSlave and in its channel enabling, in Controller.LinkOwner, and for the DatabaseOpOutcome checks in the site and schedule save paths. The project probably needs a full search for any remaining alias references. A test should pin down that a slave controller resolves its master and that a Tcpip controller formats as address:port.